Agent Explorer can only talk to Copilot, through its own SDK. Users want to use agents that are separate programs and speak the Agent Client Protocol, started in the project folder and given Agent Explorer's tools. Their tool calls should appear and be checked the same way Copilot's are. Sign-in should not be required where the program handles its own.

Today `CopilotChatSession` requires a non-null token and implements only `IChatSession`. `WorkspaceFunction.Input` exists only in the form that takes name–value pairs and turns each value into a string, with text kept as it is and anything else written invariantly. For ACP agents, a tool call's arguments arrive as raw JSON text, not as a dictionary. So I add an `Input(string json)` overload. It parses the text with `JsonDocument`, turns each property into a pair, and hands the pairs to the existing overload so the same stringifying rule applies. I clone each `JsonElement` so the values stay valid after the document is disposed.

The overload returns null when the root isn't an object or the JSON is malformed, instead of throwing. That lets callers fall back rather than fail a turn. I make the token nullable and the session `IAsyncDisposable`, presumably so sessions can be disposed the same way across kinds. I still need to check how null is handled where the token is used.

Tests should pin down:
- an object gives its members as strings;
- an array or scalar gives null;
- malformed text gives null;
- nested values come out in their JSON form.